The Logger's public methods, and the ThreadBuffer and LoggerExtensions members it relies on, have parameters named arg0, arg1, arg2 and so on. Inside Logger, locals have names like InKey, specificBlock, InShow and IntBlockMax. Anyone calling SetFormatWithRatio or SetFormatWithArgs, or reading BuildMessage, has to work out from the method bodies what each argument means. IntelliSense and signatures tell them nothing. The parameters and locals should have names that say what they hold: format, level, ratio, factory, message, percent, and so on. Behaviour and output must not change at all.

Right now every public entry point on Logger that takes parameters names them argN. SetFormatWithRatio(string arg0, double arg1, double arg2) only makes sense once you see that arg0 goes to Reset, arg1 is cast to int and stored in Level, and arg2 goes into Ratio. SetFormatWithArgs and AddFormatted need the same decoding: the first argument is the format, and the rest fill parameter slots 0 to 3. The locals inside the methods are just as opaque. InKey is really the managed thread id. specificBlock is the ThreadBuffer for that thread. InShow is the list of active buffers, and IntBlockMax is the clamped percentage used to draw the progress bar. This is purely a readability problem and nothing is functionally wrong.

My plan is to rename in place and change no logic. Parameters will reflect their role: format, level, ratio, factory, message, percent, and first through fourth for the positional format values. Locals become threadId, buffer, activeBuffers, message, lengthBefore and percent. The bar characters become filled and empty, and the Where lambda's parameter becomes pair. I considered going further, for example by folding the repeated GetOrAdd-on-thread-id pattern into a helper or by collapsing the odd withBlock scope. I'm keeping those out so this stays a pure rename that is trivially reviewable. The `c => new ThreadBuffer(c)` factory lambdas and withBlock can stay as they are.

ThreadBuffer needs the same treatment, because Logger forwards straight into it. SetMessageFactory, SetMessage, SetFormat and AppendTo get factory, message, format/first..fourth and builder. Giving both layers the same names keeps the forwarding calls self-explanatory. The CancelRequestedOrFalse extension on LoggerExtensions also has an arg0 receiver, which I'll rename to progress.

The one real risk is callers that use named arguments, such as Reset(arg0: "...") or AddFormatted(arg1: x). Those break at compile time once the parameter names change. I still need to search the project for `arg0:`-style named arguments aimed at these methods and update any I find. Positional callers are unaffected. Default values must also survive unchanged: Reset's format defaults to "", and AddFormatted's second through fourth and SetFormatWithArgs' third and fourth default to null. I also have to be careful that the slot assignments keep their exact mapping. InMessageParameter[3] must get fourth while slots 0, 1 and 2 get first, second and third, and the same applies in ThreadBuffer.SetFormat. A mis-ordered rename there would silently change formatted output.

In BuildMessage I have to make sure renaming the local message to shadow nothing and that the lock-guarded assignment to CachedMessage still reads the same. The name `percent` there is a local derived from buffer.Percent via Math.Min(…, 100), so it must not be confused with the property. The filled count stays percent / 2 and the empty count stays 50 - percent / 2.

Tests should pin down behaviour across the rename rather than the names themselves. Calling SetFormatWithArgs with four distinct values should produce a BuildMessage result with each value in its intended placeholder. AddFormatted on the current thread followed by SetThreadPercent should emit the expected counts of '■' and '□' for a given percent. Reset should clear the parameter slots and the factory. CancelRequestedOrFalse on a null Logger should return false. If the existing tests compile and pass without edits, that is good evidence that nothing they cover depended on the old names.